In the hunting levels, bullet hits on different animals of the same kind are counted together. One hit on one deer followed by one hit on another deer kills the second. Any animal's Start also wipes out hits already landed on the others. There is a second problem: an animal killed while a bomb has it stunned gets up again when the stun ends, walking and with its AI on. Each animal should need two hits of its own to die and should count as one kill. A dead animal should stay down whatever bomb pause is still running.

In oncllisn1, oncllisn2 and oncllisnbear, the hit counter `num` is declared `public static int`. Every OnCollisionEnter with a "Bullet"-tagged collider increments that one shared value. When it reaches `num>=2` the script plays the die clip, disables EnemyAI or bearAIL5, increments `GAMEStates.killedEnimies` and sets `num` back to 0. Each instance's Start also zeroes it. So the count belongs to the script type, not to the animal. A hit on one deer and a hit on another deer kill whichever was hit second, and spawning a new animal can cancel a half-finished kill elsewhere.

The first fix is to make `num` an instance field so each animal counts only its own hits. That alone is not enough. If I kept the reset to 0, a third and fourth hit on a corpse would start a new count and kill it again, bumping `killedEnimies` a second time. Keeping `>=2` without the reset would count a kill on every hit after the second. So the test becomes `num==2`: the second hit kills, and later hits simply count past it with no further effect.

The second bug sits in the bomb coroutines. `wait` yields 5 seconds and then crossfades the walk clip and re-enables the AI. `wait2sec` yields 1 second and then crossfades idle and disables the AI. Neither one knows whether the animal died in the meantime. A heart shot during the stun, or a second bullet, gets undone by `wait`, and `wait2sec` can replace the die clip with idle. Each script already has an `isstop` field that Start sets to false. I will set it on every death path: the heart-shot branch in Update, the second-hit branch, and the branch that sets `ab=2`. Both coroutines will `yield break` right after their delay when it is set. A flag is more direct than disabling the component. Disabling would also stop the script's own Update handling, and I would still need to check how it interacts with coroutines already running. I need to confirm nothing else reads `isstop` with another meaning, and I will add a comment saying what it now means.

On the test side, `Shot` takes an x offset so a bullet can be fired at a second animal standing at x=10. The two-hit test becomes a theory over oncllisn1 and oncllisn2. It builds two deer, shoots the other one first, then hits the first deer twice. The first deer should still be enabled after its own first hit, dying only on its second, while the other deer stays enabled and the kill count is 1. The bear test creates the heart-shot bear up front and shoots it first, for the same reason. With the old static counter, creating it after the kill would hide the sharing.

The bomb test gains a death during the stun. It sets all three `AS_Bullet` heart-shot flags after the idle phase and runs past the 5-second mark. It then expects the AI to stay disabled for the scripts that kill on a heart shot, and to come back as before for oncllisn and ButtonsRaycasting. Those two get no die clip and no such expectation, so the test name should say "unless it dies".